Right after writing a ladder to the controller, Verify should report that the controller and the screen agree (message 123), but it does not reliably do so, so a fresh write looks wrong. The fourth external input assignment, which defaults to Lock (4), must also stay at 4 after a Read from the controller.

The IO assignment entity in mbIoAssign fills mExIn only for indices 0 to 2, from words 1856 upward. The word at 1859, which belongs to ExIn4, goes only into mExIn4. Index 3 of mExIn is never loaded from the controller, so it keeps whatever it held. Verify probably compares the full array, including index 3, with the screen, where the default is Lock (4), so the two can disagree even though the write just succeeded. The simplest fix is to widen the read loop to index 3, which reads 1859 into both mExIn(3) and mExIn4. I won't widen the write loop: by the updated comment, index 3 is read but not written, and 1859 probably already goes out through mExIn4. That still needs a look, along with the Verify comparison itself.

The comment above mCntIn must also say that mExIn is the exception to the "one element longer than transferred" rule. The test draws a simple rung, writes, and verifies. It checks that message 123 appears, then reads and checks that Spindle(0)'s IO_ALLOCATION_EXIN01(3) is 4.